When the shared experience's end time passes while the intro is still running, the experience is marked over before the interface has reduced. The credits then do not run the normal way on the reduced display. The end should wait for the intro so the credits always appear there.

Right now the update loop marks isExperienceOver and sets fadeFeedOut as soon as server time reaches endTime, whether or not the interface is hidden yet. Only the feed-panel branch checks isInterfaceHidden. So during the intro, the end is consumed once, and the path that removes the feed panel and subscribes StartCredits to FeedPanelDestroyed is skipped. Because isExperienceOver is already true, that path never gets another chance. I don't know exactly what the fallback branch does at that moment, so it still needs a look.

I'll move isInterfaceHidden into the outer condition so the whole end sequence is deferred until the intro finishes. The inner check then reduces to hasFeedsPanel. Both inner branches now only ever run on the reduced display. I prefer this to handling the unhidden case inside, because the end check simply re-fires each frame until the interface hides. One edge case to confirm: if isInterfaceHidden can stay false forever, the experience would never end. A test should let endTime pass during the intro and check that credits start only after the interface hides.